The path spawner picks a direction and turn speed at each change interval, but the track never actually bends: its heading stays at its starting value. The path should curve the same way the player turns, limited to max_path_curve either side of straight ahead, and new tiles should follow that heading.

Right now, each time `c_d` runs out, `change_direction()` sets `direction_taken` and `turn_speed`. Nothing in the update then touches `current_Rotation`, so `transform.eulerAngles = current_Rotation` keeps writing the Start heading. The choices are made but never used, as the stale comment there admits. I want the heading to turn by `turn_speed * Time.deltaTime` every frame, not once per direction change, so the bend is smooth and not stepped. It should follow the player's convention, where turn_input is -1 for right, so "right" subtracts and "left" adds. Turning without a limit would let the track spiral, so I clamp `current_Rotation.y` to ±`max_path_curve` before assigning it. I also update the comment.

The test first forces a pick with turn speed fixed at -10, then makes `change_delay` long so the pick cannot be overwritten. Setting `direction_taken` to "right" for one second should then move the heading by exactly +10. Setting it to "left" for long enough should stop at `-max_path_curve`. The test also checks that the last tile's euler y reads 360 minus the curve limit, since Unity reports that angle normalized. That tiles take the spawner's rotation is probably true, but I still need to check it in the spawning code.